The string split helper mishandles delimiters at the edges. A delimiter at the very start is not treated as a split, so ":a" comes back as one element. A trailing delimiter leaves the last slot null, so "a:" gives ["a", null]. Both cases should produce empty fields: ["", "a"] and ["a", ""]. Callers then get consistent, null-free results that match ordinary split semantics.

The helper makes two passes over the data. The first counts delimiters to size the array, and the second fills it. Both passes stop when the index of the delimiter is less than or equal to zero. A match at position 0 is therefore treated like "not found", which swallows a leading split. The fill loop also runs only while num is less than length. When the data ends in a delimiter, num reaches length, the loop exits, and the last slot stays null.

I'll change both stop conditions to strictly negative. I'll also let the fill loop run while num is at most length. With the cursor at length, indexOf finds nothing and substring from num yields "", which becomes the last field. This is cleaner than special-casing null after the loop. Tests should cover ":a", "a:", ":", "a::b", a string with no delimiter, and the empty string, and should check that no slot is ever null. Any caller that tests for null or expects the old leading behaviour probably needs a look.